Two bugs need fixing. At resolutions other than the base size, the menu's Exit and high-score buttons do not respond to clicks where they are drawn. Also, losing the last ball on the final life logs an error when the game-over logic runs. Both should behave cleanly and be covered by tests.

In menuScript, the exit and high-score checks test the raw hiScoreRect and exitRect against Input.mousePosition. The start check sits just above and is probably already handled, since only the other two lack the widthRatio and heightRatio treatment. At 2048×1536 the Exit button is drawn scaled, so a click at its scaled position misses the unscaled rect. I'll scale each rect's x, y, width and height by the ratios before calling Contains. The menu test already clicks 500,280 at 1024×768. I'll rerun it at 2048×1536, clicking 1000,560, and restore the screen size in a finally block so later tests are unaffected.

In gameManager, FindGameObjectWithTag("Ball") returns null once every ball is gone. Calling GetComponent on it then throws. Breaking out early when ball is null avoids that. In the lives test I'll capture Console.Error around the final run, assert the state is gameOver, and assert nothing was written to stderr.